The chart-drawing routine in Sharp_Slope is hard to read because its local names mislead. After sorting the seven positions, the smallest value is stored in a variable called PosMax and the largest in one called PosIncrement. The chart area and the series are held in variables named Chart_1 and Graf. Each of those references is also set to null at the end, which does nothing. Please clean this up so the names say what the values are and the noise is gone. The chart it draws must look and behave exactly as it does now.

Right now the method builds an int array MinMax from the rounded values of P1 through P7 and sorts it. It puts MinMax[0] into PosMax and MinMax[6] into PosIncrement. In the non-linear branch, AxisY2.Minimum is set to PosMax - 10 and AxisY2.Maximum to PosIncrement + 10. So the behaviour is correct: the axis runs from ten below the smallest position to ten above the largest. But the names say the opposite of what the values are. Anyone reading "Minimum = PosMax - 10" would think it is a bug. The names should match the values: PosMin for index 0 and PosMax for index 6.

I could fix the names another way, by swapping which array index goes into which existing variable. That would flip the axis bounds and break the graph, so it is out. Another option is to drop the locals and read MinMax[0] and MinMax[6] inline, but two well-named variables read better than bare indexes. I'll declare PosMin and PosMax, and only the names change. Both are used only inside this method, so nothing else in the class is affected, though a quick search for PosIncrement is worth doing to be sure.

Chart_1 holds Chart1.ChartAreas[0], which is easy to misread as the chart control itself. I'll call it ChartArea. Graf holds Chart1.Series[0], and I'll call it Series. Using a type-like name for a local is legal in C#. Every use in the method is plain member access, so there is no ambiguity. I'll check that nothing in the method uses ChartArea or Series as a type name unqualified; the enum casts are fully qualified, so that looks fine.

The lines "Chart_1 = null" and "Graf = null" only clear local variables. The chart keeps its own references to the area and the series, and the locals go out of scope when the method returns anyway. Removing those lines changes neither lifetime nor behaviour. It also lets me read each local as a stable reference to one chart object through the whole method.

Everything else stays the same: the axis ranges in the linear branch, the interval and cursor settings, the point additions, the tooltip format and the BorderWidth of 3. I'm not touching the odd condition that compares Conversion.Val(myPosition) with itself minus Math.Round(Coefficient * 3d). The same goes for the dtTest column setup. Both are out of scope for a rename.

For verification, a test or manual check should draw a non-linear seven-point curve whose positions are out of order. It should confirm that AxisY2.Minimum equals the smallest rounded position minus 10 and AxisY2.Maximum equals the largest plus 10, the same as before. A linear-mode render should also give the same seven points and the same tooltip text. Beyond that, the build compiling cleanly is the main check that every reference was renamed.